The onboarding form is hard to read in a few places. The method that shrinks the dialog to fit the screen uses cryptic short names. Two comments no longer match the code. The Shortcut-step gate comment describes what the check is not, and skips the part about transcription having to finish. The step-order note claims the enum is ordered differently from navigation. The code should say plainly what it does, with no change in behaviour, so that future edits start from accurate descriptions.

The screen-fit method takes the working area of the screen the form is on. It computes limits with a 32 px margin and floors of 320 and 280. It returns early if the form already fits, and otherwise clamps Size and recentres. The logic is fine, but `wa`, `maxW` and `maxH` make it read like shorthand. I'll spell them out as `workingArea`, `maxWidth` and `maxHeight`. This is a pure rename, so the worked example in the comment still holds: a 1024x360 area gives a 328 px height limit, and a 400 px dialog shrinks to 328.

The Shortcut gate allows proceeding only when `_practiceStep.PracticeTextBox.Text` is not blank and `_practiceTranscribing` is false. The current Russian comment only contrasts real input with an "attempt made" flag and ignores the transcription condition. I'll rewrite it to name both parts, recognised text in the field and a finished transcription, rather than describing a flag the code doesn't use. The `GetNextStep` summary says Auth comes before Model even though the enum order differs. As far as I can tell from the `OnboardingStep` declaration, that is no longer true; I'll recheck it before editing. The summary should list Welcome, Auth, Model, Shortcut, Complete and say this matches the enum order.

The sibling forms get the same treatment: clearer local names, comments corrected to match the conditions, and shared limits used instead of literals. Nothing here changes behaviour. Any existing tests of dialog sizing and step navigation should pass unchanged. A sizing test on a short working area would pin the 328 px result.